Printing from the report preview (the Imprimir button on the users catalogue, "Catálogo de usuarios") does not produce the same output under Mono as the on-screen preview. Once printed, the preview can also lose its pages. The printed job should match the preview, the preview should keep working, and a test should confirm that a real print job reaches the printer.

Today `ImprimirToolStripButton_Click` in the report form only calls `docReporte.Print()`. Under Mono, the document's page drawing probably renders differently on the printer than in the preview control, and reprinting the same document can disturb the pages the preview already holds. I plan to run `docReporte` through a `PreviewPrintController` to capture the page images. A second `PrintDocument`, named with `strTitulo`, then draws each captured image over `PageBounds` and sets `HasMorePages` until the last image is printed. The paper then shows what the screen shows. I prefer this to patching the drawing code to suit Mono's printer graphics.

The existing test counts pages through the `Paginas` helper, and that no longer proves anything reaches a printer. Instead I count the PDFs in ~/PDF, where the CUPS PDF printer puts each job. I take the count before the run, open the report through `EnModal`, press Imprimir, close the form, and assert exactly one new file. Because CUPS writes the file asynchronously, the test polls up to 300 times at 100 ms. It also handles the folder not existing yet. The test still checks the modal title.